Several UI tests cancel a bill by driving the Bill Cancel screen with the same pasted-in steps. The loyalty test never checks that the cancel worked before it reads the Loyalty Summary. I want one shared way to cancel a bill in tests, so every caller confirms the cancellation.

Today A_cancelled_members_bill_leaves_the_Loyalty_Summary opens Billcancel from BillCancelToolStripMenuItem, types the bill number and sets Ui.AnswerYes around BtnCancelOk.PerformClick. It then goes straight to the summary. FigureTests2 and SalesRegisterTests carry the same block, and both of them also assert "Bill Cancelled" from Ui.LastMessage(). So if the cancel failed quietly, the loyalty test would blame the summary rather than the cancel. I'll put the sequence, including that assertion, into one Friend Shared helper on FigureTests, since the other tests already call FigureTests.Save.

The helper has to return the Billcancel form instead of closing it. SalesRegisterTests closes the form afterwards, while the other two callers leave it open, and I don't want to change that behaviour. AnswerYes must still be reset in a Finally block. The loyalty test gains the "Bill Cancelled" check, so it should now fail on a broken cancel before it ever opens LoyaltySummary.